The application start test sets the licence-accepted setting directly before starting, so the licence agreement window never appears and its Accept button is never exercised. The test should go through the start the way a user does: when the licence window shows, accept it, then carry on with login and the main window. The setup that touched the user's settings and registry should not be needed.

Right now the test sets Global.Minezo.My.MySettings.Default.LizenzAkzeptiert to True before the app runs, so the licence window is skipped. That hides the real first-start path and leaves the user setting changed for the rest of the run. The test also records whether a registry key under the current user existed and, if it did not, deletes it in the Finally block. I want the start to show FormEULA as it normally would, and have the test accept it. The timer tick already polls Application.OpenForms for a visible FormLogin. I'll use the same polling there: find a visible FormEULA and call PerformClick on its ButtonXAccept. This goes through the form's own accept handler, so whatever it stores happens as it would for a user, and I don't have to copy that logic into the test.

The accept check comes before the login lookup in the same tick. If the login window only opens after the licence window closes, that tick probably won't find it, and a later tick picks it up, as long as the tick restarts the timer as it seems to. I'm dropping the registry bookkeeping, though it removes a key the start itself makes rather than anything tied to the settings shortcut. Whether the start still writes that key after the other changes needs a look. The test should still assert closed and calendarHidden, which now confirms the start completes when it passes through the licence window.